When test results come in while the clip test view is open, the clip list is changed from a background thread even though the view is bound to it. Replacing a clip's state or adding a new clip can then fail or leave the view out of step with the data. Changes to the bound collection should reach the view reliably, whether a clip is replaced or newly added. Resuming the list's notifications after a refresh must not freeze the UI or end in the "Lock timeout in Notify" warning.

The merge code that processes new clips sets `newOldClip.TestState` and replaces `Clips[index]` when a clip is already known, and calls `Clips.Add(newClip)` otherwise. It does all of this on whatever thread runs the update. `Clips` is bound to the view, so replacements and adds raise collection changes from a non-UI thread, which WPF bindings generally do not accept. The notify path after `Task.Delay(VisuRefreshRate)` is the only part that already goes through `Application.Current.Dispatcher`. When a dispatcher exists, it takes the `Clips` lock inside the dispatched delegate, so the UI thread itself waits up to 5000 ms in `Monitor.TryEnter`.

The obvious fix is to marshal the replace and the add onto the dispatcher with `Dispatcher.Invoke`. Where there is no `Application.Current` or dispatcher, as probably in tests, they run directly. The replace branch dispatches the state assignment together with the index assignment, so the replace event for that row fires on the UI thread along with the state change. That fix alone creates a lock-order problem. The update probably holds the `Clips` lock while it merges, and I still need to check where that lock is taken. If so, it would now wait synchronously for the UI thread. Meanwhile the notify delegate would sit on the UI thread waiting for the same lock. The two would block each other until the 5000 ms timeout, then log the warning and skip the resume.

So I am reversing the nesting in the notify path. The lock is taken on the calling thread, off the UI thread, and only `Clips.ResumeNotifications()` is sent to the dispatcher. The UI thread then never waits on the lock, and the two code paths always acquire the lock first and the UI thread second. That also lets me merge the two duplicated branches into one path, with the dispatcher check only around the resume. The existing catch-and-log and the `Monitor.Exit` in the finally stay in place. I am not switching to `BeginInvoke`, because the resume should finish before the lock is released.

A test should run the merge and notify concurrently with a dispatcher pumping. It should check that both complete without the lock-timeout warning and that every collection change is raised on the dispatcher thread. It should also cover the no-dispatcher path, where replace and add behave as before.